The label status enum has many alias names that share the values of the canonical states: Wydrukowana, Zatwierdzona, Magazyn, Podniesiona, Odprawiona and others. Callers mix these names freely, so code reads as if it handled distinct states when it does not. Each state should have exactly one name, so the label workflow is clear and comparisons cannot mislead.

Today StatusEtykietaPozycjiZlecenia declares seventeen aliases next to its real states. Nowy, Utworzona and Wydrukowana all equal CzekaNaKontroleJakosci. CofnietaDoNaprawy, DoKorekty, Wadliwy and PrzekierowanyDoPoprawki equal CofnieteDoNaprawy. Zatwierdzona, Zweryfikowana, ZawieszkaWyprodukowana and Wystawiona equal Sprawdzone. Podniesiona equals PodniesionePrzezWozek. Odlozona, Magazyn, Zaksiegowana and PrzyjetaNaStan equal OdstawionePrzezWozek, and Odprawiona equals Wyslane. The forklift lift check tests ZawieszkaWyprodukowana or Podniesiona, and it is only by reading the enum that you see these are Sprawdzone and PodniesionePrzezWozek. I drop every alias and keep the canonical members. I do not add comments, because comments cannot stop the names drifting further.

Each caller then moves to the canonical name. These include the forklift lift path, the Cyvavo date filter and the kierownictwo action dialog, and probably more, so I still need to search the whole project. Because each alias shares its value, mapping one to its canonical name leaves the compiled comparison the same. The Cyvavo filter then lists OdstawionePrzezWozek twice, since Zaksiegowana and PrzyjetaNaStan were one value all along. That is redundant but harmless. The stored integers do not change, so persisted data stays valid. A test should pin down that a lift from Sprawdzone or PodniesionePrzezWozek still succeeds and that later states are refused.